The generated work panels carry many unused using directives, such as GeneXus.Resources, GxEncryption and several com.genexus namespaces. They also do their startup work inside standAlone. The code should compile against the current runtime with only the namespaces it needs. Startup logic should run from the proper lifecycle entry point.

wcm08k5 derives from GXWorkpanel, and its standAlone override currently runs the user startup event E11VYC2. It also imports GeneXus.Resources, GxEncryption, com.genexus.cm, com.genexus.ws, com.genexus.util, com.genexus.webpanels, com.genexus.reports and com.genexus.db. Probably nothing in this file uses them, and some may no longer resolve in the runtime assemblies. I'll drop them and keep only the namespaces the panel actually references. The startup body moves into a GXStart override, and standAlone stays as an empty override. This matches the sibling panel, whose standAlone and GXStart are both now empty.

Deleting standAlone would break the override contract, so I keep it. Many other files need the same using cleanup. Before I move the E11VYC2 call, I still need to check that GXWorkpanel calls GXStart at the point where standAlone used to do the startup work. A test should confirm that the project builds and that E11VYC2 runs exactly once when the panel opens.